One variation in the A148 prime-number puzzle lists 81 as a correct answer for the digits 8, 3 and 1, yet 81 is not prime. Players get wrong feedback on that variation. Its accepted answers should be exactly the primes those digits make.

Each VariationParams636 entry pairs a digit set with a list of expected answers under CorrectionMode.IsPrime. The neighbouring entry for {9, 7, 4} lists 47, 97 and 79, all prime, so the answer lists are meant to hold primes built from the given digits. The {8, 3, 1} entry lists 81, 31 and 13. Since 81 is 9 × 9, it looks like a typo for 83, which is prime and uses the same digits. I'll replace only that value and leave the digit set, the second array (2) and the correction mode as they are. I'll check the other two-digit arrangements of 8, 3 and 1 (18 and 38) so the list is complete: both are composite, so 83, 31 and 13 are the only primes.

Dropping the entry or changing its digits would also change the puzzle's content, so the single-value fix is the smallest correct one. I'm not sure how A148VariationBlock uses the answer list in IsPrime mode. It might judge input by primality, or it might match against the list. So I still need to look at whether any stored data or tests expect 81. A test should go through every VariationParams636 with IsPrime and assert two things: each listed answer is prime, and it uses only the entry's digits. For this entry it should confirm that 83 is accepted and 81 is not.